The cloud manager always keeps its user files under a fixed "c:\1\" folder, and assigning DataFolderRoot has no effect. Each host application passes its own local cloud folder when signing in, but saved users and the default user still land in that hard-coded folder. User files and the default-user file should go in the host's folder, so each installation keeps its own users and finds them again.

Right now the DataFolderRoot getter returns "c:\\1\\" and the setter throws its value away. setDefaultUser also builds its target folder from its own literal "C:\\1\\". The two agree only because both are hard-coded, and the comment beside the save says so. I'll back DataFolderRoot with a field that keeps "c:\\1\\" as the default, so existing callers behave as before. The setter will add a trailing backslash when the value lacks one, because callers append file names to the root. setDefaultUser will then use DataFolderRoot. That way the folder it writes default.usr to and the folder getDefaultUserFileName reads from are the same by construction, not by coincidence. Paths are still joined with an extra "\\" in places, so a doubled separator can appear. Windows tolerates that, so I'll leave it alone.

The user-loading code creates a new provider manager and assigns it to IManager.manager, which drops the root the previous instance had. I'll copy this instance's DataFolderRoot onto the new manager before createUser and load. SignIn in the host API also needs to set DataFolderRoot from localCloudFolder, and the login dialog should carry the root over when it replaces the manager. A test should set a root without a trailing backslash, save and reload the default user, and check that the file sits under that folder and not under c:\1.